The forms and report code call the RO stage accessors for feed flow, feed pressure and feed ions with only the pass data, expecting the first stage's values, and they name that stage with a symbolic "read as is" constant kept on the RO data helper. Neither form compiles against the data library today. Callers should be able to omit the stage and get the first stage, or name it symbolically.

GetROStageFeedFlow, GetROStageFeedPress and GetROStageFeedIons all require an explicit stage index. Each one bounds-checks it against GetRONumBanks(data) and returns 0 (or, for the ions, a fresh zeroed 34-entry array) when it is out of range. The UI code written against these accessors leaves the stage out, or passes a constant for "the values as they are" that it expects to find on RODataHelper. Both are compile errors. The simplest fix that matches the callers is to give the stage parameter a default of 0 on those three accessors and to add a small nested RETURN_VALUE enum with AS_IS = 0. I'd rather do that than overload each method or rewrite every call site. A default parameter keeps one code path and keeps the existing bounds check.

Stage 0 means the first stage. If a pass has no banks, the existing checks still return 0 or the zeroed array. Callers that cast AS_IS to int get the same stage. I need to look at whether any other stage accessors, such as the concentrate ones, are called the same way. A test should pin down that calling without a stage equals calling with stage 0, and that the in-range ion result is still the stored array rather than a copy.